The catch blocks in the module enable/disable paths of the Automatics namespace are indented one level too shallow. Their bodies sit at the same depth as the `catch` keyword instead of inside it. That makes the error handling harder to read and easy to misjudge during review. The indentation should match the surrounding code, with no change in behaviour.

Three catch blocks are affected. They cover the failure after `Enable()` throws, the plain disable path, and the disable during recovery. In each one the statements inside the block (the `LogError` calls, `scope.RecordFailure`, and the `failure =` assignment) are indented to the level of the `catch` line, not one step deeper. The lines right after them in the first block, `scope.Dispose()` and `ForceInactive(entry, scope)`, are already at the deeper level. So within a single block the indentation is inconsistent, and a reader could easily think some statements sit outside the handler.

The fix is whitespace only. I will move those lines in by one indentation step so they line up with the rest of each catch body. I will leave the message text, the order of logging versus recording, and the control flow alone, so no behaviour changes and no tests need to change. The only thing to check is that the existing tests still pass and the file still compiles. I am deliberately not reformatting the rest of the file, so this change stays focused and easy to review.